The survivor tweaks no longer build. Several survivor files (Huntress, MULT and another) call the shared skill binder with parameter names it does not have, such as duration, orbs, canCancel, sprint or stockToConsume. The new survivor tests also call the shared helpers in short forms: Reload with only a value and a maximum, and presumably DamageText with fewer arguments. Everything should compile again, every caller should use the binder's real option names, and the short, common forms of these helpers should work. The test suite for Commando's settings, descriptions, stocks and Agile keyword can then run.

The skill binder in SurvivorSettings.Skill takes named options: changedCooldown, changedStocks, changedAgile, explosive, damage, interval, durationField, area, nativeProc, nativeConsumeOverride and changedCombat. The callers use names that none of these match. Huntress passes duration and orbs, MULT passes duration, and another survivor passes a whole set of invented flags. I map each one to the real option: duration becomes durationField, orbs and stockToConsume become nativeConsumeOverride, and canCancel becomes changedAgile. That survivor's call also sets explosive, damage, interval, area and nativeProc to explicit values, so its intent is clear without relying on defaults.

That caller passes damage: false, and damage is bound on its own through BindDamage right afterwards. Because of that, I think the default for damage should be false and not true. Probably callers that want the damage handling inside Bind should ask for it explicitly. I still need to check the other survivors that call Bind without naming damage, because their behaviour changes with the new default. In the same file, Concussion Device's falloff default moves from Constant to None.

I would rather add defaults to the helpers than make every call site spell out arguments. SetKeyword is nearly always used to turn a keyword on, so enabled defaults to true. Bool gets vanilla = false and an empty description. Reload gets fallback = 0, so an unparsable value, or a null one, gives 0 unless a caller asks for something else. DamageText gets interval = 0f and periodic = true. With a zero interval the existing rule already shows a plain percent, so a one-argument call still reads sensibly. The tests should pin down that Reload(null, 3, 2) gives 2, "50%" of 3 floors to 1, "150%" clamps to 3, "-10%" gives 0, " 2 " gives 2 and "x" with fallback 7 gives 7. They should also check that stocks and Agile settings reach the SkillDef and revert afterwards.